Trigger queries that were saved through the setup form do not run correctly. The stored query text uses Chr(165) as its line mark, and the query runner treats each stored query as a single long line instead of separate statements. On top of that, the record-count check has its "less or equal" and "greater or equal" rules the wrong way round. Stored queries need to split into lines as the user typed them, and the count comparisons need to match their names.

The query preparation code in modQuery only turns carriage returns into line feeds, then collapses one level of doubled feeds, before it splits on vbLf. Query text read back from stored settings separates its lines with Chr(165). The setup form already turns that mark into vbCrLf when it loads gData(17), but the runner never does the same mapping. A stored multi-line query therefore reaches Split as one line. I will map Chr(165) to a line feed first, in the same replace chain, ahead of the CR mapping. A marker that sits next to a CRLF then takes part in the same collapse, and the existing rule that drops blank lines still applies. I am not adding a separate pass, because the chain already describes the normalisation in one place.

In the gQueryResultREC branch, gQueryLessOrEquals currently passes when recordamount >= Data(20), and gQueryGreaterOrEquals passes when recordamount <= Data(20). The comment even presents this as the expected value sitting on the left. With the setup form now mapping optLE and optGE through these same constants, the meaning must be the record count compared against the expected value. I will swap the two tests and rewrite the comment so its example reads "3 against 5 passes". Equality and the fallback for unknown operators stay the same.

Tests should pin down three things: a query whose lines are separated by Chr(165) splits into the expected statements; a count of 3 with an expected 5 passes under LessOrEquals and fails under GreaterOrEquals; equal counts pass under both.